The WMI helper class has misleading names. The baseboard accessor is misspelled "WMIGetBaseBord", and the brightness flag "bErrWindow" suggests an error window when it only limits console error logging. Callers should use the corrected public name WMIGetBaseBoard, and the names should say what the code actually does.

WMISystemClass currently exposes WMIGetBaseBord. It returns the Version of the last Win32_BaseBoard row, and it returns the previous static value when there are no rows or the query fails. It also has a public static bErrWindow. The brightness getter and setter set that flag on the first ManagementException, after writing the error code to the console, and clear it on success. Nothing there opens a window, so the flag name misleads readers. I am renaming it to bErrorLogged, and the method becomes WMIGetBaseBoard. While in the class I also tidy the loop variable wmi_HD to queryObj, drop the fully qualified System.Management prefix, and name the GetULong result outParams, since it holds output. None of this changes behaviour.

These are public members, so every caller must change with them. This test calls WMIGetBaseBoard with the same fake WMI data and expects the same "MB 2". The hotkey test resets and waits on bErrorLogged. Other callers in the project probably need the same update, and I still need to search for them. The tests should keep checking the same values as before.